In the refund-request dialog, the refuse-publish, refuse-treaty and agree-refund actions can leave the window stuck. After an action finishes, or fails with an exception or a failure result, a message box appears. The dialog is re-enabled and the progress ring closed only if that message box returns true. If the user closes it any other way, the dialog stays disabled with the ring still showing, and the only way out is to close the dialog. Whatever the message box returns, the dialog should become usable again and the progress indicator should go away once it is dismissed.

Each action handler in this dialog (refuse publish, refuse treaty, agree) runs a business module and gets back a BusinessModuleExecutedDelegate callback. In the exception branch, the success branch and the failure branch, the callback builds a messageWindow and calls StudioExtension.ShowDialog with the owner window. It wraps that call in an if on GetValueOrDefault(), and only inside that if does it set IsEnabled back to true and call progressCycle.Close(). Some of the comments even describe this as intended: any result other than true leaves the window disabled.

That is the cause of the hang. ShowDialog returns a nullable bool, and GetValueOrDefault turns null or false into false. An information box with only MessageBoxButton.OK can still return false or null if the user closes it with the title-bar button or Escape, depending on how the message window sets its DialogResult. The error boxes built from TraceException.Message or BusinessExecuteFailMsgKey can do the same. In every such case the dialog keeps IsEnabled false and the progress ring spins forever. Nothing in these boxes asks the user to make a choice, so tying the reset to their result has no meaning here.

The fix is to call ShowDialog as a plain statement, since it is modal and blocks until dismissed. After it returns, the code sets IsEnabled to true and closes progressCycle on every path. I considered a try/finally around the call, or checking for `!= false` instead of true. The first goes beyond what is needed. The second still leaves a hang when the result is false. Dropping the condition is the simplest way to say "after the box closes, reset." I apply it the same way at all six call sites so the handlers stay consistent.

Edge cases. The success branch of the agree action first disables the Agree button so the same refund cannot be approved twice. That step comes before the message box and is not tied to its result, so it stays as it is. Re-enabling the window does not re-enable that button. Each block stays guarded by the check that arg.CurrentExecutor is this dialog, so callbacks for other executors still do nothing. The success branch of refuse publish also resets unconditionally now. As far as I can tell it does nothing else after the box, but it deserves a second glance. If ShowDialog itself throws, the reset still will not run. That was also true before, and it is outside this change.

The comments that describe the old conditional behaviour need rewording so they say the reset happens whatever the result. That covers the exception branch of refuse publish, the comment on the agree success branch, and the one in the agree failure branch. I should also search other dialogs in the project for the same if-ShowDialog-GetValueOrDefault pattern around IsEnabled. They probably share this hang, but they belong in their own change.

A test should drive each of the three outcomes (exception, success, failure) for each action, with the message box returning true, false and null. After each one it should check that IsEnabled is true and progressCycle is closed. For the agree success path it should also check that the Agree button stays disabled after the box is dismissed.